The Mandelbrot renderer code has small bits of clutter that compiler and analyzer warnings point at. One is a local in the SSE double renderer that is assigned but never read. Another is a temporary that only exists to be returned right away. Remove them, with rendering output unchanged, so real warnings stand out.

In this file two spots are noise. In RenderSSEDblParallel, re is set from Left but nothing in the method reads it. The method works from im = Bottom and the per-pixel steps x and y, so an analyzer flags re as assigned but never used. The colour-blend routine packs rd, gd and bd into c3 and returns it on the next line, so the name adds nothing. I'm dropping re outright and returning the packed expression directly rather than renaming or suppressing the warning. Neither one carries meaning, and the shift-and-or stays exactly the same.

The same tidy-up goes through sibling files. An unused t local goes, a redundant (int) cast goes, the (long) casts become L literals, and a DoubleDouble temporary is returned inline. Every one of these should leave behaviour as it is. A check that rendered buffers stay pixel-identical before and after is the right thing to pin down.